The Home page menu offers links that don't all work for the signed-in role. Some entries fail to open, some land on a login, denial or timeout page instead, and some point at upload helpers that should not be menu items at all. Revoking a role's right to a page should also drop it from that role's menu. Signing out from Home should finish promptly rather than hang. A visitor who reaches the session-timeout page should find a way back to the login page. Users should be able to trust that every menu link opens its page.

Today the Home menu test only checks that the JSON from Home.aspx/LoadModuleWiseMenu contains "Menu_Caption" and "HsnSacCode". That shows the menu is produced, but not that its entries lead anywhere. A role can be shown pages it cannot open, pages that break on load, or pages that redirect away, and the test still passes. I want it to check what a user actually experiences when clicking each entry. I also want it to confirm that the Home page really calls PageMethods.LoadModuleWiseMenu, so that posting to the method directly reflects what the browser does.

I'll pull every Navigation_URL out of the response with a regex rather than deserializing it. The page method returns the menu as a JSON string inside JSON, so the quotes come back escaped. The pattern matches the backslash-escaped quotes and takes the path after "~/" up to the next backslash. The resulting array has to include Transactions/HsnSacCode.aspx and must not include uploaddoc.aspx or uploadimage.aspx. Those are helpers, not menu destinations, so if they appear, the menu query is pulling the wrong rows.

For each URL I open the page with spaces encoded as %20, because folders like "Master Library" contain spaces. The page counts as working only if the status is 200 and the final URL, minus any query string, still ends with the menu path. That catches error pages and any redirect to Login, AccessDenied or SessionTimeout. The comparison probably relies on the browser reporting the decoded path; I need to check that before trusting it for the spaced folders. Some pages probably expect at least one project to exist, so I insert a Project_Master row first. Failures go into a list and are asserted empty once at the end, so one run reports every broken entry instead of stopping at the first.

The other half is rights. I'll set Has_Right to 0 for the test role on menu 124, which this test takes to be the HSN/SAC page. Then I reopen Home and post to the menu method again, and it must no longer mention HsnSacCode. The right is restored in a Finally block so a failure can't leave the shared role crippled for other tests. I reset the Content-Type header before the second upload because WebClient drops the Content-Type header after an upload.

Two smaller expectations ride along. The session-timeout page should contain an href to Login.aspx, so a stranger who is sent there is not stranded. The logout postback on ctl00$LoginStatus1$ctl00 should finish within 20 seconds, which I'll time with a Stopwatch. The application code is also changing how a redirected or ended request is stopped under Mono. Response.End and Redirect end with a thread abort that Mono does not reliably raise past the pages' Catch blocks. The request is to be ended outside those blocks once every control has loaded and again before rendering. A lost abort would probably show up as a slow or hanging sign-out, so the time bound is a cheap guard against regressing there.

The tests should pin down a few things. Every menu URL must open as itself for a permitted role. The upload helpers must stay out of the menu. Revoking a right must remove the entry. Logout must return to /highrise/Login.aspx within the bound and set Login_Status to 0. The timeout page must link back to login.